When UpdateCurrentRecordInfo fails, for example because the read-out file name is unusable, the error is silently swallowed. The protocols database is then never updated, and the user gets no sign of it. The failure should be reported to the user, with the reason, so they know the record was not updated. The wait form should still close afterwards.

Right now UpdateCurrentRecordInfo wraps its work in a bare catch with an empty body, followed by form.Hide(). When new System.IO.FileInfo(nazwaPlikuOdczytowego).Name throws on an unusable path, the database update is skipped without any message. The comment there even says so. The success paths already use MessageBox.Show, for example "Zaktualizowano informację w bazie protokołów ale nie wysłano maili". So the user hears about success but never about failure.

I'll catch Exception ex and show a MessageBox in Polish, to match the existing messages: "Aktualizacja informacji w bazie protokołów nie powiodła się: " plus ex.Message. I don't rethrow, because the callers probably rely on this method not throwing, and form.Hide() must still run. Keeping the hide after the catch keeps that true. It's probably fine that the message box appears while the wait form is still visible.

I'll update the XML summary and the comment near the read-out file name so they describe reporting instead of swallowing. A test should confirm that an invalid read-out path leaves the database unchanged, shows the failure message, and still hides the form.